The test driver's teardown leaves state behind between tests. The UDP worker's timer keeps running, and its tick counters are static, so the next form's sends get slower. The serial port also stays open. Each test should start clean. The form should close only after the closed links have reported back.

The dispose code in the test form driver runs on the UI host. It disables vTimerOne, closes the UDP broadcast thread, stops the TCP client and closes the form, all in one UI call. It never touches the serial port (mMyComLibAPI). The UDP worker's own timer, vTimerx, keeps firing after closeUDP_BroadcastThread. Because that worker's tick counters are static, a leftover timer shares them with the next form's worker and probably slows its sends. The new serial pass-through tests open COM1 through socat, so the port has to be closed on teardown as well.

I can't change UDPWorkThread's API from the tests, so I reach vTimerx by reflection (instance, non-public) and disable it. I call myComLibAPI_CloseCom when the API object exists. Closing the links makes them report back through the form. So I sleep about 300 ms outside the UI call, letting those callbacks land, and only then close the form in a second UiHost.Run. Otherwise the callbacks could hit a disposed form. Tests should show that back-to-back forms keep their send timing and that COM1 reopens in the next test.